The PDU driver's request methods write bare hex opcodes, such as 0x1A for polling and 0x25 for setting the serial number. Each method uses the same literal twice: once for the opcode it sends and once for the reply it waits for. The receive handler also tests for error replies against a literal 0x00. This makes it hard to tell which command a method sends, and easy to mistype one byte without noticing. The methods should refer to the project's named protocol messages instead, with no change to what goes over the wire.

Every public request method follows the same steps. It calls CheckForErrors, sets _ResponseID to an opcode, calls _Core.WriteMessageBegin with that same opcode, writes any payload and then calls _Core.WriteMessageEnd. The opcode always appears as a hex literal, and the value stored in _ResponseID is always identical to the one sent. The comment in the reset method explains why the order matters: the receive handler compares the incoming reply against _ResponseID, so it has to be set before the request is written. In the receive path, a reply with opcode 0x00 while _ResponseID is not -1 is treated as an error. Its next byte is read as a DrasaTecException.ExceptionType.

The behaviour is not broken. The problem is maintainability. About forty methods each carry two copies of a magic number, with nothing tying them to the protocol's message names. If someone copies a method to make a new one and forgets to change one of the two bytes, the result compiles and only fails at runtime, as a request that times out or a reply that is misread.

The code already uses typed enums for payload bytes, such as (byte)param, (byte)psu and (byte)mode. Using the project's message enumeration for opcodes in the same way keeps the style consistent. I will cast it to byte at each call site instead of adding overloads to _Core, because WriteMessageBegin and _ResponseID both work on raw bytes and I do not want to touch the core.

The enumeration has a separate "Return" member for each request, for example PollReturn alongside Poll. I will set _ResponseID from the Return member and send the plain member. That says plainly that one value is what we expect back and the other is what we send. Today those two values are the same number, so I need to check in the enum that each Return member equals its request member. If any differ, this stops being a pure rename and changes which reply the handler accepts. The error check in the receive handler will compare against the DrasaTecException member of the enum. I need to confirm that member is zero.

Some pairs need extra care because the opcodes are not in order. GetADCData is 0x06, but GetAdcScaleFactor is 0x07 while its setter is 0x1C. The download trio of start, body and end uses 0x04, 0x02 and 0x03. The PSU and port getters and setters are spread between 0x10 and 0x24. I will match each method to its enum member by meaning, then check the number against the literal being replaced, rather than trusting the order. The payload writes, such as the ASCII string handling for part and serial numbers and data.Write(_Core), stay exactly as they are.

A test should pin the wire bytes. For each public method it should capture the first byte passed to WriteMessageBegin and the value of _ResponseID, and assert both equal the old literal. That covers 0x01 for reset, 0x1A for poll, 0x26 for writing config data, and so on. A second test should feed in a reply with opcode 0x00 while a request is pending and check that a DrasaTecException is raised with the exception type taken from the following byte. A third should check that a reply with a different opcode is not treated as the expected response.